The host's automatic steering misbehaves in two ways. When a car stops racing (it becomes disengaged, for instance after finishing), the steering finger it was holding is never lifted, so that side of the screen stays pressed. Each steering update also seems to hand the engine only the fingers that changed, which can drop fingers that should still be down, such as another split-screen player's. The "screen" command also leaves things out: it does not say when a 3D text label faces upside down relative to the camera, and it does not list URLs the game has opened. The menu and race tests need to check both.

Steer() walks every non-AI CarScript that has an InputScript and decides which half of its controls should be held: -1 for none, 0 for left, 1 for right. It bases this on the sign of the target's offset along the car's up axis, with a dead band of 1. It remembers the held finger per car in steeringFinger. When the wanted side differs, it queues an Ended touch for the old finger and a Began touch for the new one, then calls EngineHost.SetTouches with whatever it queued. I see two faults. Disengaged cars are skipped entirely, so a car that stops racing while steering keeps its finger down indefinitely. And the list starts empty, so SetTouches gets only the changed fingers. In split screen, if one car changes steering, the other car's held finger, and any other finger already down, probably drops out of Input.touches.

The skip guard makes the first fault easy to fix. I fold disengagement into the wanted value instead, forcing it to -1 so the existing code releases the held finger once and then leaves the car alone while wanted equals held. For the second fault I seed the list from Input.touches. Before appending an Ended touch for a finger, I remove that finger's current entry so the same fingerId does not appear twice in the array. A Began for a finger that is not down needs no removal. Because the list is no longer empty when nothing changed, touches.Count no longer tells me whether to call SetTouches. I track a moved flag and only push touches when some car actually changed, so an idle tick does not resubmit the same touches. I still need to check that SetTouches and Input.touches agree on what a Moved or Stationary touch looks like when it is fed back in.

For the screen report, Shown() gets a suffix on TextMesh lines when the text's up vector points against Camera.main's up. A dot product below zero is enough, and it lets tests catch labels flipped on a flipped car. ShowScreen() also prints "opened " plus each URL the host recorded. That depends on EngineHost keeping such a list, which lives outside this file and has to be in place.

Tests should pin down a few things. After the race ends, the player's steering touch gets an Ended phase. In split screen, one player's steering change leaves the other player's held finger in place. The screen output shows an opened URL after a menu link is tapped. An upside-down label is reported as such.